Several PreferenceManager accessors are misspelled: setStoreTutorialShowin, getGameTutorialShowin, getPlayeHealth, getPlayePower, getHealhPrice, getrocketPrice. The shield accessors are also misnamed as "Invisiability" even though they read and write the "ShieldLevel" key. These names are confusing to call and to search for. Every caller, including the tests, should use the correct names.

PreferenceManager exposes its stored settings through static accessors, and several of their names don't match what they hold. getInvisiabilityLevel and upgradeInvisiabilityLevel wrap the "ShieldLevel" key, and the others have plain typos. The stored keys ("StoreTutorialShown", "PlayerHealth", "ShieldLevel", "RocketPrice" and the rest) are already spelled correctly. So I'm renaming only the methods. I won't touch the key strings, because changing them would orphan saved PlayerPrefs data. I'm also not adding compatibility aliases, since every caller is inside the project.

Because these are statics, each call site has to move with its method or the build breaks. That means StoreTutorial, NewStoreScript, and the test classes: this LevelTest base, GameplayTests, MenuTest, LaunchAndMenuTests, ShopTests, LevelTests and StoreTests. Other scripts probably call these too, so I'll search the whole project for each old name. No new tests are needed. The existing suite already covers tutorial flags, health and power reads, and shield level, so once it compiles and passes under the new names, that confirms behaviour is unchanged.